On ETS-MC02P drives, the pulse on control word bit 0x80 (the CiA 402 fault-reset bit) never reaches the drive, so faults are not cleared. Also, the fifth axis speed reading comes from the wrong variable instead of the 0x607F SDO read. Both need to reflect the real drive state.

The reset routine sets bit 0x80 in outPDO.Control_Word, sleeps 2 ms, then clears the bit again. Nothing pushes the output PDO to the drive in between, so the drive only ever sees the word as it stands after the clear, and the edge is lost. I'll call WriteOutPDO right after setting the bit and again right after clearing it. That way the drive gets a real rising edge, held for about 2 ms. Other control word bits keep whatever value they have, as the existing comment says. An alternative is to wait for the next cyclic write, but I can't tell from this code that one happens within the 2 ms.

In the speed loop, value is zeroed and filled by ecSlv_ReadCoeSdo at 0x607F. The code then stores iBuf_4 into axisSpeed[4], which throws away the reading. It should store value. Tests should check that a fault on an MC02P axis clears after the reset, and that axisSpeed[4] matches the drive's 0x607F.